The recommended-deck setting in the hero spirit scene packs an attribute choice and a priority stat into one integer, mRecommend, but both halves are bare numbers. Readers cannot tell which value means which attribute or stat. I want named values for both, with no change in behaviour.

The recommend sort decodes mRecommend in two places. It takes mRecommend % mDeckSingleMax - 1 as attrShift, and a result from 0 to 2 rotates the attribute order. It takes mRecommend / mDeckSingleMax as paramType, where 2 to 6 pick hp, attack, magic attack, defence or magic defence, and anything else falls back to totalPoint. None of these values has a name. I am adding a private enum ATR (ALL, SOL, TERA, LUNA) and a private enum STA that starts at SOLAR = 1 and runs through MDEF, with comments describing the packing. SOLAR being 1 matters because updateDisp treats mRecommend != 0 as "a recommendation dialog is open". A stat value of 0 would break that check.

The enums are documentation for now. The decode arithmetic stays the same, so attrShift and paramType should give identical results. The references to mDeckSingleMax drop their "this." qualifier, probably because that member is turning into a constant; I need to confirm this before building. The tutorial and accessory-remove enum members are being renamed to NONE at the same time, so every use of the old NON names needs a check. A test should pin down three things: the decoded attribute and stat for each encoded value, the totalPoint fallback for out-of-range stats, and that an active recommendation never encodes to 0.